Under Mono, starting the program with -MIN goes wrong. The main window should wait hidden in the system tray and then come up normally. Instead, once it is brought out of the tray, it can stay unmapped or leave dead copies of its child windows and controls behind. Starting with -MIN should put the window in the tray, out of the taskbar, and restoring it should give one working window. A normal start should still open maximized and in the taskbar.

Today the constructor reads the command line and, without -MIN, sets ShowInTaskbar to True and maximizes the window. With -MIN it leaves both as the designer set them. The window starts minimized with ShowInTaskbar off, so making it visible later probably means switching ShowInTaskbar on. Under Mono, changing ShowInTaskbar after the window exists makes the window again. The OnLoad override with its static bLoaded guard only keeps Load's work from running twice. It does nothing about the remade window staying unmapped or the stale copies of the controls it holds. Guarding more events the same way would only hide the symptom.

I want ShowInTaskbar never to change after construction. The constructor sets it to True in every case and maximizes only without -MIN, with the flag kept in a field, bStartInTray. With that flag set, the window hides itself from a Shown handler. I use Shown rather than Load because hiding during Load is probably undone when Show makes the form visible. A minimized window that is hidden also leaves the taskbar. The window may briefly appear before Shown hides it, which I accept. With nothing remade, the OnLoad guard is no longer needed. I still need to check the tray-restore code: it must show and restore the window and must no longer toggle ShowInTaskbar. A test under Mono should pin down four things: a -MIN start is hidden and absent from the taskbar, restoring gives a responsive window, Load runs only once, and a plain start is maximized in the taskbar.